The two content tests that cover picture news and specials each post the same admin form three times: with no picture, with a text file, and with a real image. Each post repeats the full URL and every field, so the three calls are long and already drift apart. In the specials test the field order differs from call to call. Changing one field means editing three lines and hoping they stay in step. I want each scenario to state its form once, with only the uploaded file varying between attempts. The assertions and checks against the site must stay the same.

Right now the picture-news test calls admin.Post against "webAdmin/webadminAdd.aspx?id=4&fatid=0" three times. It sends the same titlename, cn_date, ContentEditor$Editor1 and btAdd values each time. The first call leaves out fuFile. The second sends Browser.Text, and the third sends Browser.Picture. After each call it checks admin.Alerts for "图片不能为空", "文件格式不正确。" and "保存成功！". The specials test does the same against "id=35&fatid=3", with txtaddess and ckbutisok in place of the editor content, except that after the third call it checks index.aspx instead of admin.Alerts. In that test the first call has no fuFile and the next two put fuFile before ckbutisok. The only thing that should differ between the attempts is the upload, but the duplication hides that.

I plan to declare a local function inside each test method that takes an Upload and returns the Task<string> from admin.Post. Its body holds the shared field list, with ("fuFile", picture) included. The three attempts then become AddPhoto(null), AddPhoto(Browser.Text) and AddPhoto(Browser.Picture), and the same pattern gives AddSpecial. A local function closes over admin and title or special, so nothing has to be passed except the file.

A shared helper on Browser, or a parameterised test, could also remove the repetition. But the two forms have different fields and query strings, and nothing else reuses them, so a helper would only move the duplication elsewhere. Local functions keep each form next to the assertions that depend on it.

The one real change in behaviour is the empty-picture case. Before, the field was left out entirely. Now it is sent with a null Upload. I still need to check how Post handles a tuple whose value is null. Ideally it either skips the field or sends an empty file part, as a browser does when no file is chosen. Either way the server should still reply "图片不能为空". If Post throws or serialises null oddly, that case breaks. In the specials form, fuFile now comes after ckbutisok in every call. A multipart post is read by field name, so the order should not matter, but I will confirm the page does not depend on it.

cn_date is still evaluated inside each call, as before, so every attempt gets a fresh timestamp. The title and special strings are created once, before the local function. That matches the old behaviour, where all three attempts used the same unique title. The later checks depend on that: picture news looks for the img with that alt text on index.aspx, and the specials test does a Regex match for the link and tpxwimage image.

The test itself is the thing under test here. It must still show that an empty upload is rejected with "图片不能为空". It must show that a non-image is rejected with "文件格式不正确。". A valid picture must save, and for specials it must appear on the front page linked to its address. If the null case passes only because Post drops the field, that is the same condition as before, which is what I want to keep.